The main desktop window carries more logic than a thin host for the web app needs. It routes links to the system browser, including a special workaround for Mono, refuses some navigations, filters web messages by origin, and builds a bilingual error label when WebView2 fails to start. The maintainers want the window reduced to a plain shell that loads the web app and passes its messages through, with a failed start written to the log only. Less platform-specific code means less to keep working on both .NET Framework and Mono.

Right now, once WebView2 is ready, MainWindow hooks NavigationStarting and NewWindowRequested. Any address that IsWebApp rejects, meaning it is not http or https or does not sit under _home, is cancelled and handed to OpenExternal. OpenExternal starts the default browser through Process.Start with shell execute, and on Unix it falls back to running xdg-open when Mono throws Win32Exception. WebMessageReceived only reaches HandleMessageAsync when the source passes IsWebApp. NavigateTo also checks IsWebApp and logs "Navigation refused" for paths that would leave the base. If initialization throws, the catch returns early when the form is disposed. Otherwise it logs, adds a label whose text comes from the T helper in English or Uzbek based on DesktopLanguage, and hides _view.

The goal is a simpler shell, so I am taking all of that out rather than patching parts of it. Keeping IsWebApp just for NavigateTo would leave the helper alive for one caller. _home plus a trimmed path already builds the URL, so NavigateTo can just store _startUrl and navigate. Keeping the error label would keep T, and T has no other use in this class, so both go. The catch keeps only the "WebView2 initialization failed" log line. Once OpenExternal is gone, nothing uses System.Diagnostics, so that using goes too. The summary comment on NavigateTo must drop its promise that anything leaving WebAppUrl is ignored, because that will no longer be true.

Some edge cases change in behaviour, and I want them stated plainly. Links to other sites and requests for a new window will no longer reach the system browser. Without the two handlers, WebView2 applies its own defaults, which probably means navigating in place or opening its own popup window. I should check which one in practice. HandleMessageAsync will run for messages from whatever page is loaded, not only pages under _home. That is a real widening of what the message handler accepts, and it needs a look against what HandleMessageAsync does with each message before this ships. After an init failure, the window stays blank with the hidden-view fallback gone, and the only trace is in the log. The IsDisposed early return also goes, so a failure during shutdown will now be logged as well.

Around this, other pieces of the project are being trimmed in the same spirit. The DPI polyfill collapses to the single PerMonitorV2 value. AppConfig.Load no longer normalizes Call preferences, and Save locks on a private object instead of this. None of these depend on the window code, but I should confirm that nothing else called IsWebApp, OpenExternal or T. They are private, so a build will tell me.

For testing, I want to pin down that NavigateTo("/x") and NavigateTo("x") both end at _home plus "x" and update _startUrl. I also want to check that NavigationCompleted still syncs auth tokens and language on success, and that a forced initialization exception produces the log line without throwing from the window.